Tidy a couple of small redundancies in the character battle UI code: the health bar ratio has a cast that isn't needed, and the damage-number path copies SkillNum into a throwaway local. Behaviour must stay identical; the goal is cleaner, easier-to-read code.

SetHealthBarUI casts both Me.B_CurrentHP and Me.Health to float before dividing. Once the numerator is a float, C# promotes the other operand, so the second cast adds nothing. I am leaving the first cast in place, because dropping it too would risk integer division if these fields are integers. The bar value and the "current/max" text stay the same.

In the negative-SkillNum branch, the code copies SkillNum into a local named num and uses it only once, for SetDamageNumber. SkillNum isn't reassigned between the copy and the call, so passing SkillNum directly is equivalent. The shake coroutine and the colortype choice based on Chara_Camp stay as they are. No callers need changes. A check should confirm the same HP_Bar value and the same damage number and colour for negative skill values, for both camps.